When no daily reward is ready, the daily login panel closes itself right after opening, so players cannot see how long until their next reward. The panel should stay open with the collect button disabled. Reopening or refreshing it must also not stack duplicate collect handlers.

Right now the fill code checks CanRewardBeCollected and, if it is false, asks PanelManager to close Panel.DailyLogin and returns early. That hides the panel whenever nothing can be collected, so the "Time to collection" text is never visible to the player. On top of that, every fill adds CollectReward to the button's onClick without ever taking it off. The comment says Refresh and ReopenPanel both come back through this path, so one click probably ends up calling CollectReward several times.

I will drop the early close and let the rest of the fill run. The button is already made non-interactable from the flag, and the pulse animation already stops from it. I considered guarding with a "listener added" field, but removing CollectReward before adding it is simpler. Removing a listener that was never added does nothing, so the first fill is fine too. Since the early return goes away, collectAnimator is now set up on every path; infoText was already set before the check. A test should open the panel with no reward ready and check that it stays open with the button disabled. After several refreshes, one click should trigger exactly one collection.